On the user access-rights screen, the Pesquisar (search), Sair (exit) and Todos (grant all) buttons do nothing when clicked, and so do buttons and grids on several other forms. Users cannot search, leave, or grant every right on a tab with the mouse. Each button should run its handler again.

In frm_Usuarios_Acessos, btn_Pesquisar_Click, btn_Sair_Click and btn_Todos_Click have the right bodies, but nothing connects them to the controls. None of them has a Handles clause. Unless the designer file adds them with AddHandler, which I still need to check, clicking the buttons raises Click and nothing listens. The same gap probably exists in the related access forms, the MFD audit form and the generic search forms, where tab_Acessos.Click and the dgv_Pesquisa DoubleClick, KeyDown and CellFormatting events are also unwired.

I'll add Handles btn_X.Click to each method. That is the usual VB wiring and needs the controls declared WithEvents. It is better than AddHandler calls in the constructor because each binding sits next to its method. I must make sure the designer doesn't already attach any of these, or the handler would run twice, and a double btn_Todos grant would be bad. A test should click each button once and confirm its routine runs exactly once. For btn_Todos, it should also confirm the No default still cancels.